In cash mode the players list has no filter. Only tournaments can be narrowed, by count and net win. Users want to limit the cash list by hands played, net won and base stats ranges such as VPIP and PFR. The filter should apply only when switched on, and its settings should be saved in the players list config so they survive a restart.

Today InitializeFilters builds only the tournaments filter view model, seeded from ConfigPlayersList.I.PlayersTournamentsFilter. Cash has nothing. I plan to add a PlayersCashFilterViewModel in InitializeFilters, built from ConfigPlayersList.I.PlayersCashFilter. Its PropertyChanged handler passes a fresh GetDataFilter() snapshot to OnCashFilterChanged. Base stats range edits raise PropertyChanged on the view model too, so one handler covers every bound and there is no separate event per field. The list then re-filters on each edit. I still need to check that OnCashFilterChanged stores the filter, probably writes it back to the config, and refreshes the rows through PlayerInListViewModel.HitsFilter. The config member is an optional proto field with a default instance, so older configs should load with an unapplied filter.

While in the constructor, I'll take the notes provider from Workflow.Get instead of creating a new PlayerNotesProvider. That way, probably, the list shares notes state with the rest of the app. OpenPlayersPopupCommand also needs assigning, likely for the popup bindings. Edge cases: null bounds must mean "no bound", an unapplied filter must show everyone, and a player with no base stats must still be handled. Tests should cover a hands bound hiding a player only while the filter is applied, and ResetExecute restoring the full list.